With more than one scrolling layer in a scene, only the layer whose update runs first each frame moves when the player advances. The others stay still. Every layer should scroll whenever the player passes its own furthest-reached x, so parallax layers stay in step.

Right now `ScrollingScript.tmpx` is static, so every instance shares one "furthest x" mark. The first layer to update raises it to the player's x. Any later layer then finds `tmpx` is not less than the player's position, falls into the else branch, sets `speed` to zero and does not move. Resetting or syncing a shared value per frame would depend on update order, which is fragile. Making `tmpx` an instance field lets each layer keep its own record, and the existing comment needs rewording to say the mark belongs to one layer.

While I'm in the looping code, I'll take the repositioned child's z from `lastChild_pos.z` rather than `backgroundPart[1]`. That index assumes at least two children.

The test should build a second scene and update both layers once with the player at x = 1. Then it moves the player back to 0.5 and updates the background again. It should pin down that the background, the linked camera and the second layer all end up at -2.